This file keeps its own private copy of the page checksum check, duplicating the one in UBurn. Two copies of the same protocol check can drift apart and give different results. Page reads should use one shared checksum verification, with unchanged behaviour.

Today, after ReadBuffer fetches PageSize + 1 bytes (the data plus one checksum byte), this class calls its own private VerifyChecksum. That method sums the bytes from index to index + sz - 1 into a byte and compares the sum with buf[sz + index]. It returns CODE_OK on a match and CODE_PROTOCOL_DATA_CHECKSUM otherwise. UBurn has a method with the same name and signature, described as summing all bytes. It starts from CODE_PROTOCOL_DATA_CHECKSUM. I plan to make UBurn's version internal static and call it as UBurn.VerifyChecksum here. Then I can delete the local copy.

Keeping the local copy and having UBurn call it would also work, but UBurn already owns the protocol code. The main risk is that the two bodies differ in some edge case. The obvious ones are byte overflow when summing, the index offset, and where the checksum byte sits. Before relying on UBurn's body, I still need to read it all the way through. A test should feed a buffer at a nonzero index whose byte sum wraps past 255. It should check CODE_OK when the trailing byte matches and CODE_PROTOCOL_DATA_CHECKSUM when it is off by one.